Edge representation codes are written as bare literals 1 and 2 wherever code picks a routing utility or sets an edge's default. That makes the intent unclear and lets the places drift out of sync. They should refer to the named linear and rectangular representation values that EdgeInfo already exposes.

Right now the selector in the edge package compares `representation` against 1 and 2. It returns the linear utility for 1 and the orthogonal one for 2, and a comment says any other code falls back to linear. The edge class does the same thing in a switch over `myRepresentation` with `(sbyte)1` and `(sbyte)2`, and its reset sets `myRepresentation = 1`. Nothing ties these numbers to the representation constants, so a reader has to know that 2 means rectangular, which maps to the orthogonal util. I'm replacing each literal with `EdgeInfo.EDGE_REPRESENTATION_LINEAR` or `EDGE_REPRESENTATION_RECTANGULAR`, fully qualified.

The switch cases need the constants to be compile-time consts of a type that matches `myRepresentation`. I still need to confirm that they are sbyte-compatible consts equal to 1 and 2. Otherwise behaviour would shift, including the linear fallback. A test should pin down that linear, rectangular and an unknown code each map to the same util as before, and that the reset default is still linear.